The document class only gives its lines from the FlxInv grid internally at save time. The public Lines delegate works only on screens without that grid, such as the point of sale list, so grid-based screens and other callers cannot ask the document for its current lines. The document's lines should be reachable the same way on every screen.

Today the constructor finds FlxInv and calls SetUpGrid when the grid exists. Lines is documented as being only for screens without the grid, and the save routine chooses with grid != null ? GridLines() : Lines(). That means Lines stays null on grid screens unless the form sets it. Anything outside the save path that calls document.Lines() on a grid screen, as the forms probably start doing now that they hand more work to the document, would fail there. The simplest fix is to assign Lines = GridLines right after SetUpGrid, in the same grid != null block, and have save just call Lines(). That puts one source of lines in one place instead of repeating the grid check at each call site. I also update the summary comment.

One edge case is that a grid screen that sets Lines itself after construction would override GridLines. That is probably acceptable, but form code that assigns Lines still needs a look. Screens without the grid keep relying on the form to set Lines before saving. A test should check that on a grid screen Lines() returns what GridLines() returns, and that saving numbers InvSer from 1 in order.